When a co-op host makes a room, the host stays on the host-setting page with the connecting indicator showing. It never moves on to the host standby, so the host cannot wait there for guests. The host should reach standby and the connecting indicator should close.

In LocationPageManager, the page refresh handler only updates the team icons when the page is on. Nothing notices that the host's room now exists. So when the transit mode is Location_Top_mission_Host_Setting, the connecting overlay stays up and the screen never reaches Location_Top_mission_Host_standby. I hook into that same handler and act when the page is on, the mode is Host_Setting, and MultiplayManager's CurrentPlayerState is ActionStateCode.Entered. Then I call cm.ConnectClose() and transit to the standby with sm.TransitTo. I use TransitTo and not a scene load because the standby is in the same location scene. The mode check also keeps this from firing again once standby is reached.

The guest side needs the same treatment. That probably belongs in FriendPageManager: a guest in the host's room loads the location scene straight into its guest standby. Tests should check two things. After the host sees the guest, the host is in Host_standby with pageConnecting off. A guest lands in Location_Top_mission_Guest_mode_standby, again with connecting off.